The sign-in tab of the reward panel does not show the right reward counts on its cells. Each day should show its amount (the fixture's second sign-in day gives 500 coins), and the VIP gift row should show the gift for the player's VIP level. The launch test should open this tab after login, check those numbers, and then return to a clean main panel.

Today the launch test stops right after EnterWithFixtureRole, so nothing checks the sign-in tab. In ItemDef the enum has QianDao and MOpenUp as separate values. BagCell uses MOpenUp as its sign-in mode, but QianDaoPanel starts its cells with QianDao. So BagCell's sign-in branches probably never run, and the count labels stay wrong. I could change the panel to pass MOpenUp, or change BagCell to test for QianDao. Instead I make MOpenUp an alias of QianDao, so both names mean one value and neither caller has to change. Two things need a look first. Any switch with cases for both names will become a duplicate-case error. Removing MOpenUp from its old position also moves every member after it down by one (GetReword, Tips, MailAttachMent and the rest), so nothing may store or compare those numbers.

The test goes in at the end of the login test. The sort buttons may be folded away, so if b_QianDaoButton is not found it first clicks DirectionBtn. Then it opens the QianDao toggle and asserts "500" on cell 1 and "5" on VipItems/0. It closes the panel, puts MainFuncPanel away if it is active, and waits up to 5 seconds for MainPanel so the tests that follow start from the same state.